A walking zombie that is killed and later reused from the pool just stands there. It never walks to the player or attacks. Every respawn should behave like a fresh zombie and chase and hit the player, or the pool fills up with harmless, idle zombies.

When a zombie dies, its AI turns itself off, probably by clearing IsAIEnabled on AIMonoBehaviourZombieManager. When the pool hands the object out again, the controller's enable path resets the animator events transform to the origin and calls EnableStuff(true), but nothing turns the AI back on. So the respawned zombie keeps the state it had when it died. I could fix this in the death path by not disabling the AI. But the zombie should not keep thinking while its death clip plays, so that is wrong. The right place is the pooled reactivation: set IsAIEnabled back to true right after EnableStuff(true). That undoes the death-time shutdown exactly where the other reuse resets live. Whether any other AI state survives death probably still needs a look.

The test needs to cover the full cycle. I start a session and wait until the two starting walkers are alive. I kill them both and wait until they are inactive back in the pool after their death clip. Then I spawn a walker 5 units in front of the player and assert that it is one of the killed instances, so it really is a reuse. Finally I run until the player's health drops below 100 and check that the zombie is now less than 4 units away along z, so I know it walked in to land the hit.